The option payoff calculation, like much of the codebase, still reads its option-type constants (CE, PE, future type) from `UFT_Constants`. The project is consolidating these values in one shared constants holder, so this code should use that holder. Payoff results must stay the same.

`GetOptionPayOff` branches on `optionItem.ScripInfo.OptionType`. For a call it returns max(0, expected underlying price minus strike). For a put it returns max(0, strike minus expected price). For the future type it returns max(0, expected price minus the item's LTP). Anything else falls through to 0. The three comparison constants come from `UFT_Constants`. Across the project, references to that class (and to `MilaBex.UFT_Constants` nested members such as `InstName.OPTIDX` and `PreciSession`) are being moved to a single `UFTConstants` holder. This method is one more place that needs the switch. Only the qualifier changes; the arithmetic and the zero fallback stay as they are.

I need to confirm that `UFTConstants.CE`, `PE` and `FUTURE_TYPE` hold the same string values as before. If they differ, every comparison silently drops to a payoff of 0. The other call sites, and any leftover uses of the old class, probably still need a sweep. A test should cover a call above and below strike, a put, a future, and an unknown type to lock in identical results.